The solo levels pack has a public image field misspelled as `missionUnlockPicteUR`. Its siblings are named `missionFinishPictUR` and `missionLockPictUR`. The typo makes the mission-unlock image hard to find and easy to get wrong. It should be named consistently with the other mission pictures.

In SoloLevelsPack, the constructor builds three mission images from their URL getters, and two of them follow the `...PictUR` pattern. The unlock one is called `missionUnlockPicteUR`, with a stray "e". I want to rename the field declaration and its assignment to `missionUnlockPictUR`. Leaving the old name in place as an alias would only keep the inconsistency alive. Because the field is public, any other code reading `missionUnlockPicteUR`, such as views that display mission states, probably breaks on the rename. I still need to search the project and update every reference. The compiler will catch anything I miss.

While I'm cleaning up typos, Shop has the same kind of problem. `ShopPacksInfosRetrivingFailed` becomes `ShopPacksInfosRetrievingFailed`, both in the method and where it is passed to the APIRequest. I'm also dropping the pointless `request = null` else branch on the local. None of this changes behaviour. A build that compiles, plus a check that the mission unlock image still loads, is enough verification.